Two presence problems. First, a user never shows as online to friends after startup or after switching the primary account. Second, when a friend reads a message the user sent, the copy in the user's Sent folder is never marked opened. The presence state has to actually reach the service. A sent message also has to carry one stable Message-ID and a Date, shared by the copy filed in Sent and the copy delivered to the recipient, so that reading events can be matched back to it.

At the moment the "online" state is set right after `f.load()` when friends are created, and again in the primary-account switch before `friends.reset()`. In both places this happens before `friends.run()` has logged in to the presence service. The comment I plan to leave says it outright: a state asked for before the first run has logged in is not sent. So I will drop both early calls and set the state in the background loop, straight after `friends.run()`. It runs on every pass, which is probably cheap and also covers re-login after a reset. The presence test's thread does the same thing, calling run and then set_state in a loop.

For reading events, presence names a message by its Message-ID. Mbuild writes neither Message-ID nor Date, so the two copies probably end up with different or missing ids. I will add a `stamp` step at the top of `send_now`. It looks only at the header block, everything before the first blank CRLF line or the whole text if there is none. It searches case-insensitively for a line starting with "Message-ID:" or "Date:", and the leading CRLF I prepend lets the very first line match too. Any header already present is kept. A new id is a GUID at the sender's domain, and the date comes from MimeKit's DateUtils. A test should send to an online friend, have that friend report Reading with the delivered mid, and confirm the Sent copy becomes opened.